The heal-from-damage buff no longer builds against the current enum definitions. The Ralratia.StateMachine.Enum namespace, the Normal member of UnitBuff_HealFromDamageType and UOBJ_Type.Hero are gone. The buff should compile again and keep healing the player side in normal games and in PvP.

Right now the factory switch on unit.StateTypes.buff_HealFromDamageType matches UnitBuff_HealFromDamageType.Normal. It relies on a using of Ralratia.StateMachine.Enum. In Invoke, a unit whose ObjectType is UOBJ_Type.Hero sends damage times _RateValue to GameManager.instance.AddAllHeal, and a PvP unit goes to PvPGameManager. Those enum members and the namespace have been renamed, so this file stops compiling. The same thing is happening across the sibling buff and debuff factories, which are moving to names like Buff_Shield and Buff_SkillTimer and to UOBJ_Type.Character.

I'll follow that pattern. I'll drop the using, match UnitBuff_HealFromDamageType.Buff_HealFromDamage, and compare against UOBJ_Type.Character. I'm keeping the plain equality checks rather than restructuring the branches, so the PvP path stays exactly as it is. I still need to check that the enum now lives in Ralratia.StateMachine itself. I also need to confirm that Character really covers the units Hero used to cover. A test should check that a Character unit reaches AddAllHeal with the truncated int amount.